The shared utilities and schema interfaces repeat hand-written null and range guard clauses at the top of many methods and constructors. We want that manual argument validation gone everywhere, so these members hold only their real logic and the guards stop adding noise and upkeep.

Both StreamToStreamAppend overloads begin by checking source and destination for null. The length overload also rejects a negative length before it sizes a buffer from Math.Min(BufferSize, Math.Max(length, 1)) and loops while length > 0. The same guard pattern appears across collections, caches, attributes and schema types. I am removing the guards rather than moving them into a helper, because the goal is to have no such checks at all. Where a file's only use of System was ArgumentNullException, its using directive can go too. This file still needs System for Math, so it keeps it.

The behaviour changes at the edges. A null source now fails with a NullReferenceException when the first member is used. A null destination probably still gets an ArgumentNullException from Stream.CopyTo itself, but I need to check that. A negative length no longer throws. The loop simply never runs, so the call quietly does nothing. The XML docs still need a look for ArgumentNullException or ArgumentOutOfRangeException crefs that would now be wrong. Tests should pin down that a negative length is a no-op, and that normal copies still append the right bytes. They should also confirm that the EndOfStreamException for a short source is still raised.